The directory search has two problems. The query string puts search values in raw, so a name or email with '&', '#' or a space breaks the request or filters on the wrong thing. Paging also miscounts. The running record counter adds each page twice, so later pages skip records. Small first pages can also push the counter to zero or below. Search values should be sent exactly as typed, and paging through a large directory should return every entry once, without skipping ahead or looping.

Today AsUrlString drops userId, firstName, lastName, number, extension, department and emailAddress straight into a format string. Its own comment admits that an '&' or '#' in a name changes the query. Any value with reserved characters therefore splits into extra parameters, cuts off the query at a fragment marker, or arrives mangled. The paging code in the search action has a separate problem with how it keeps numberOfRecords as a running count of records consumed.

I'll escape each value with Uri.EscapeDataString through a small private helper. A null value maps to an empty string, which keeps today's output for null fields. Every field is still appended even when empty, and startIndex and maxNumberOfResults stay as they are because they are numbers. I want the escaping done in AsUrlString rather than inside SendReceive. That keeps one place responsible for the query format, and SendReceive can go on sending whatever AsUrlString gives it. The doc comment on SendReceive currently says values go out without URL encoding. I'll change it to say they go out as AsUrlString formats them.

For paging, the first response backs the counter off by 10 whenever fewer records came back than totalAvailableRecords. This is a workaround for BroadWorks miscounting at a page size of 50. If that first page is 10 records or fewer, the subtraction takes the counter to zero or negative. I'll only back off when the counter is above 10. Inside the loop the counter first gets additionalResults.numberOfRecords added. Then the continue branch adds the same page size again, minus 10, so it grows by twice the page size less 10: 40, then 90, then 130, as the comment says. The intent is that the counter lands on the last record the page reached and then steps back 10 for the miscount. So in the continue branch I'll only subtract, with no second add. From 40 with a 50-record page that gives 90, then 80.

I considered simply dropping the back-off. The existing comments insist it is needed to avoid looping on the server's wrong counts, though, so I'll keep it and make it conditional. In the continue branch I'll only back off when the page held more than 10 records. I'll also clamp the result with Math.Max so it never falls below searchParameters.StartIndex. That stops a short page from pulling the counter back behind the point where that page began. The break branch keeps the running counter unchanged, and its comment still tells callers to take the result size from entry. I'll only reword "inflated" to "running", since the counter is no longer inflated.

One edge case I can't settle from this code alone is a continuation page that reports zero records while the condition still holds. How StartIndex is derived from the counter still needs a look there, to make sure the loop advances. The null handling in the escaping helper also matters, because EscapeDataString throws on null while the old string.Format quietly produced an empty string.

Tests should check that AsUrlString escapes '&', '#', '=', spaces and non-ASCII text in each field, and that null fields still appear as empty parameters. For paging, a fake server returning fixed page sizes should show the counter sequence 90, then 80 from 40, and that every entry is collected once with no gaps. They should also check that a first page of 10 or fewer records leaves the counter unchanged, and that the counter never drops below the StartIndex of the page just fetched.